The domestic hot water screen still refers to an explicit "invalid" member on the DHW mode enum, which the reworked enums no longer provide. The screen should keep its behaviour: an unknown or invalid DHW mode still shows the manual slider, and the invalid entry never appears among the selectable DHW mode options.

Right now the mode switch has AlwaysActive and eDhwMode.eInvalid sharing a do-nothing break. The manual-slider test checks for AlwaysActive, Green, eDhwMode.eInvalid, or EnumUtils.IsInvalid. The options list filters out the eInvalid key along with HcHp and Disabled. All three uses depend on a named member that is going away, in the same broad rework that renames values in eVirtOperativeMode, eEnergyAccountPeriod and eWeather. I get the invalid sentinel from EnumHelper<eDhwMode>.Invalid instead of casting a magic number, so the sentinel is defined in one place. In the switch I replace the invalid case with default. That branch only breaks, so sending any unlisted value there changes nothing.

The edge case is a raw value outside the defined members. EnumUtils.IsInvalid still sends it to manual, and default catches it in the switch, which would not have rejected it even without a matching case. I should probably check other files for leftover references to eInvalid. Tests should pin down three things: the invalid sentinel makes Manual visible and hides Comfort, Green and AlwaysActive stay manual, and DhwModeOptions leaves out the invalid, HcHp and Disabled keys.